UI code across the project is cluttered with casts the compiler doesn't need, such as casting Instantiate results back to GameObject and a float cast before multiplying gold by the character bonus. The noise should go, with behaviour unchanged, so it reads cleanly and stops drawing IDE warnings.

In ResultsForm the form is built by loading the prefab with Resources.Load<GameObject> and then casting the result of GameObject.Instantiate to GameObject. Because the argument is already typed as GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. The same pattern, as either a (GameObject) prefix or an `as GameObject` suffix, appears in RoleSelector, EnergyForm, Shop, MessageBox, MenuView and other UI scripts. I'll strip them all in one pass rather than file by file, so the codebase stays consistent.

The gold line casts endGold to float before multiplying by 金币获得数量加成. The comment's 1.5 example suggests that bonus is a float, so the int is promoted anyway and truncation to int still happens afterwards. I should still confirm the field's type, because if it were an int, dropping the cast would change the arithmetic. A quick check should pin down that 12 gold, depth 250, CheckGold 50 and bonus 1.5 still come out to 25.